Several methods in this wrapper code use single-letter local names such as e, n, h, p, r, s, g, k, o and id. The names say nothing about what the variables hold, for example a native project-data pointer, a parsed update mode or a palette browser host. That makes the dispose path, the filer read/write calls, the cleanup loop and the refresh and sync checks hard to review. I'd like these locals renamed to descriptive names so the code reads on its own. Behaviour must not change: same calls, same order, same return values.

Today the locals in these methods are opaque. In the dispose path, e holds m_pAepxProjData before it goes through Module1.ClearProjectData and the sized Module1.delete. In the write and read filer methods, n is the pointer from projData.GetNativeObjectPtr(). In OnDispose, o, id and e stand for the current list item, its IDisposable cast and the enumerator. In CheckLocalRefreshAvailable, h, p, n, r, s and e are the variable object, the parsed integer, a 0/1 flag, the zero-doc result, the TryParse success and the return value. The logic is fine. The names are the problem, and in the refresh check they make the branch structure hard to follow.

The fix is a rename of locals only. In the dispose and filer methods I'll use data and nativeData for the pointers. In OnDispose I'll use disposable, item and enumerator. In CheckLocalRefreshAvailable I'll use updateModeValue, updateMode, refreshAllowed, noDocuments, parsed and available. I'll use queued in the client-queue check, noDocuments in CheckZeroDocState, quiescent in CheckCanBeginSync, and browserHost in OnBeginQuiescentState and OnSaveComplete. In the short accessors I'll leave the bool named e as the return slot. Renaming it is possible, but the other variable is what carries meaning there, and keeping e makes each change smaller.

I'm not restructuring anything, even where the code invites it. CheckLocalRefreshAvailable could collapse the switch-to-int-to-bool into a single comparison. The dispose block checks m_pAepxProjData for null and then checks the copy again. The short accessors could return the call result directly. Those changes would move logic around, and I want this to be a pure rename that is trivially reviewable. Simplification can come separately if anyone wants it.

There are edge cases to keep exactly as they are. When there are no documents, the refresh check still returns true, taken from the zero-doc result. A null TryGetSystemVariable result still gives false. A non-numeric value still gives false. Only modes 0 and 2 give true. The System.GC.KeepAlive(this) calls stay where they are: before the switch in the parsed branch, and after each native call in the filer methods. ClearProjectData still runs before the sized delete with 128, and m_pAepxProjData is still nulled afterwards. OnBeginQuiescentState still clears m_syncWaitingOnQuiescentState before looking up the palette host. I also need to check that no new name shadows a field or parameter. For example, data must not collide with a member in that class, and browserHost is declared separately in two methods, which is fine.

Nothing outside these method bodies should need to change, because locals are not visible to callers. I'll still build the project to confirm every use of each old name was caught. A missed one would either fail to compile or, worse, bind to some other symbol that is still in scope.

For tests, behaviour should be pinned rather than the change itself. CheckLocalRefreshAvailable should return true with zero documents, false when the variable is undefined or non-numeric, true for modes 0 and 2, and false for 1 and negative values. CheckCanBeginSync returning false should set the deferred flag, and the next OnBeginQuiescentState should trigger one sync and clear it. OnDispose should call Dispose only on list entries that implement IDisposable.